In the build screen, a refusal message such as "扩建费用不足！" stays visible after the dialog is cancelled. It then shows up again the next time a build, upgrade or expand dialog opens. Each new dialog should open clean, without leftover text from an earlier failed attempt.

BuildControl has three methods that open the prompt, for build, upgrade and expand. Each one rewires ConfirmButton's listener, sets its label to "建造", "升级" or "扩建", and turns on PromptPanel. None of them touches PromptText. That text is the child the refusal path probably activates to show messages like the funding error. Once it has been switched on, nothing switches it off, so the next dialog inherits the old refusal. The simplest fix is to deactivate PromptText in each of the three openers, right before PromptPanel is made active. I could hide it on cancel instead, but that would miss any other way the panel gets closed. Resetting at open time covers every path.

On the startup side, the Program init list should also deactivate PromptPanel and PromptText, along with the other controls' PromptControl objects, so no screen starts with a prompt already visible. Tests should check that PromptPanel is inactive right after OnBuildClick. They should also cover this sequence: trigger the expand refusal, cancel, open another left-list dialog, and confirm PromptText is not active. Similar initial-state checks belong in the corpor, policy, status and teacher-detail screens.